The hallucination-effects script is hard to read. The helper that decides the hallucination level takes a parameter named only `num`, so a reader cannot tell that it is minutes of total play time. A local array in the high-level routine has a generic name. Several spots also carry casts that add nothing, such as `(float)` on the saved play time, `(int)` on array lengths and `(byte)` on comparisons against 1. I want this cleaned up so the code says what it means, with the effects' behaviour left exactly as it is. This is part of a wider naming tidy-up across scripts.

In Update, the script adds Time.timeSinceLevelLoad to save.timePlayed, divides by 60, and passes the result to CrazyCheck. The comment there already says the value is minutes, but inside CrazyCheck it is called `num`. It is then compared against max, mid and min to choose HighCrazy, MidCrazy or LowCrazy. A first branch forces the high level when SaveHelper.mask is at least 16, goneCrazy is set and the player is not blacked out. I will rename the parameter to minutesPlayed. The method is private, so the only caller is in this class, and the call site passes the argument by position and does not change.

Next are the casts. Adding a float to timePlayed gives a float when timePlayed is float or an integral type, so dropping `(float)` does not change the sum. Array Length is already an int, so `(int)` does nothing in the auxThing loop or the camera loop. For `goneCrazy == (byte)1`, if goneCrazy is a byte, comparing it to the int literal 1 promotes both sides to int, and the comparison still means the same thing. I should still confirm that goneCrazy is a byte (or another integral type) and that timePlayed is numeric. A user-defined type with odd operator overloads is unlikely, but worth a glance.

In HighCrazy, the local `gameObjectArray` is just another reference to this.cameras. I will name it terminalCameras, which is probably what those cameras are. It only needs to be clearer than the current name. I considered iterating this.cameras directly and dropping the local, but keeping the local makes this a pure rename. Every other condition and ordering stays as it is, including the curLevel guards (< 2, < 1, < 0) and the early returns. I will not restructure the branch chain or merge the repeated goneCrazy and isBlack checks, because that would be a behavioural refactor and not a readability pass.

The edge cases are narrow. Exact equality at the max, mid and min thresholds still falls through, because every comparison stays a strict greater-than. Nothing changes for an empty cameras array. A test should pin the level selected for play times just above and below each threshold, with goneCrazy set to 1 and to 0. It should also check that the mask ≥ 16 override still raises the level below 2 regardless of time, and that HighCrazy still enables GlitchEffect on every camera and on both cameras2 entries. Compiling the project confirms that no other code referred to the renamed local or parameter.